The feed profile needs hourly counts for every message type, but the hourly type-count query on the repository always requires a filter delegate. A caller that wants all rows has to pass an "accept everything" lambda. Callers should be able to ask for every message type without supplying a filter, and the behaviour should be documented.

GetHourlyTypeCountsAsync reads hour, type and count rows between two hour keys and skips rows with a null column. It then calls includeMsh on each message type in memory and keeps only the rows for which it returns true. The delegate is non-nullable and is invoked unconditionally, so a null would throw. The new feed profile probably wants the unfiltered hourly picture. Rather than make it pass a do-nothing lambda, I'll make the parameter a nullable Func<string, bool>? and treat null as "keep every row". The guard goes in the same place as the existing filter call, so the SQL and the bounds stay as they are.

I'm not moving the type filter into the SQL. The summary already says excluded types are still read from the database, and changing that would be a bigger change to the query. The doc comment should say that null keeps every row. Existing callers that pass a delegate keep their behaviour. A test should check that a null filter returns the same rows as an always-true filter over a store with several types.